The save loader hardcodes how many interior item entries (40) and rooms (100) it rebuilds on load. These counts must match what is saved and what the rest of the game uses, so they should come from one shared definition rather than scattered literals.

When loading, the interior item loop always rebuilds exactly 40 entries from the saved place, type, count and setting lists. The room loop always rebuilds exactly 100 rooms. The comments already warn that a saved list shorter than the count throws on indexing, and that longer lists get truncated. So these numbers are an implicit contract with whatever writes the save. Right now that contract is only a literal in this loader. I'll replace both with named values on ConstManager, interiorItemListCount and roomListCount. The coin payout in NinmuDataManager and DailyDataManager is moving to a shared ratio constant in the same way.

Both constants must keep the current values, 40 and 100. Otherwise existing save files could break: a larger count indexes past shorter saved lists and throws, and a smaller count silently drops entries. The saving side and any code that initializes these lists should probably use the same constants, and I still need to check that. A test should load a save with exactly the constant's length and confirm that every entry round-trips. It should also confirm the constants still equal 40 and 100.